The test helper that answers modal dialogs during an action does not work for nested dialogs. When a responder opens another dialog and calls the helper again, the inner timer also "answers" the outer dialog that is already open. Also, assertion failures thrown inside a responder are lost in the timer tick. Tests also need a way to read a MessageBox's text.

Right now ConDialogos starts a 100 ms Timer. On each tick it answers every visible modal form in Application.OpenForms with responder, then closes it if it is still visible. The new invoice and collection tests nest these calls. In the collection test, a responder for the by-note window calls the helper again to add payments. The inner timer sees the outer modal window as a candidate and answers or closes it too early. The fix is to take a snapshot of the forms already open when ConDialogos is entered and skip those. A depth counter would not work as well, because the snapshot is exactly "the dialog whose responder called this".

The second problem is exceptions. A responder runs inside the Tick handler, so an Assert failure there goes to the message loop and not to the test. I catch it, keep only the first one, let the form close as before, and rethrow it after accion finishes. I use ExceptionDispatchInfo for the rethrow so the original stack survives. Tests also check MessageBox text. Mono probably keeps that text in the private field msgbox_text, so Mensaje reads it by reflection and falls back to f.Text. A test should pin down that a nested responder leaves the outer dialog alone and that a failing responder makes the test fail.